Importing custom properties from Excel silently drops rows at the end of the sheet when a row above them has an empty Name cell in column A. Properties listed after such a gap, like Supplier below a blank-name row, never reach the document. All rows through the last named one should be imported, whatever gaps come before.

Today ImportPropertiesFromExcel finds the last data row with ws.Cells["A:A"].Count(), which counts the column A cells in use rather than giving the highest row index. With a header in row 1, a blank A2, Coating in row 3 and Supplier in row 4, the count is 3, so the loop probably stops at row 3 and Supplier is lost. Each blank Name cell above the end moves the cutoff up by one row. I'll take the maximum Start.Row over the used column A cells instead. DefaultIfEmpty(0) keeps an empty column from throwing, and the existing lastRow <= 1 check still raises the "no custom property data" warning. I'm keeping the bound tied to column A rather than the whole sheet's extent, so cells in other columns don't push the end further down.

The test builds a workbook with one sheet named "@", the four rows above, and ImportConfigurationSpecificProperties set to false. It then asserts that both Coating and Supplier are saved with their values. It says nothing about the blank-name row itself. How the loop handles that row still needs a look.